The service code no longer builds against the shared enums, which now use one naming scheme: repository types such as SVN and TFS, and IPC results without the old Done alias. Commands forwarded from a second launch must also reach the running instance's IPC listener. The wanted outcome is that the code compiles, an SVN connection still gets the configured Subversion client path, and forwarded commands are received and answered with a success result.

Right now the service starts its IPC listener with ListenerType.SingleInstance. The instance gate, which forwards a command from a second launch, is moving to look up its handler with ListenerType.VisualStudio. If the listener type stays as it is, the two sides do not match, and forwarded commands probably never arrive. So the listener has to use VisualStudio too. In the command handler, the case where MainWindowHandle is zero still returns Error. Otherwise the handler sets Done. Done was only an alias declared as Done = Success and is being dropped from the enum, so I switch to Success. The value is the same, and the gate already checks for Success. In VCConnectionCreated, the case for RepositoryType.Subversion has to become SVN, the name the rest of the code now uses.

These are renames, not behaviour changes, so I keep the switch logic and the Subversion path assignment as they are. Other files still need a check for old member names, and for spots where the new names may not map one-to-one onto the old ones. A test should send a command from a second launch and confirm that the running instance handles it and replies Success. It should also confirm that an SVN connection gets the configured SubversionPath.